The web view finds its embedded pages through a placeholder type in the Assets project called Class1. That name says nothing about what the type is for, so someone could delete or move it and pages would quietly stop loading. The anchor type needs a name that shows its purpose.

Right now AppWebView.CreateFileProvider ignores the content root it is given. It builds an EmbeddedFileProvider over the assembly that holds Assets.Class1, using the "Assets.wwwroot" resource prefix. The only thing that type does is locate the Assets assembly. But Class1 looks like leftover template code, and a cleanup could remove or move it. If that happened, the reference would either break the build or end up pointing at the wrong assembly. I'm renaming it to Assets.AssetsMarker so its job is obvious. I'm keeping typeof on a type in that assembly rather than loading the assembly by name, because a type reference is checked at compile time.

The type itself gets renamed inside the Assets project. Any other references to Class1 probably need updating too, and I still need to search for them. The doc comment changes to name the new anchor.

A test should start the real web view on a free port with the same services Program registers. It should then fetch a page over HTTP and check that the embedded content is served. That confirms the provider still resolves against the right assembly and prefix.